On systems other than Windows (under Mono, say), the borderless forms call Win32 functions when they show and when a user drags a border to resize. Those calls have no meaning there. The forms should open and behave without touching Windows-only APIs, so the application can run on those platforms.

The form's load path calls AnimateWindow after base.OnLoad whenever Animation is true. The flags are AW_ACTIVATE together with either AW_BLEND or AW_SLIDE | AW_HOR_POSITIVE, and the animation runs for 300 ms. The resize handler maps the grip to a hit-test code in loc. When loc is not -1, it calls WinAPI.ReleaseCapture and then sends WM_NCLBUTTONDOWN so that Windows runs its own sizing loop. All of these are P/Invoke calls into user32, so they probably fail or misbehave off Windows. The fix I want is to guard each one with Environment.OSVersion.Platform == PlatformID.Win32NT. I would rather do that than remove the calls or pull them out into a platform layer, because it keeps the Windows behaviour exactly as it is.

Off Windows, the form then shows without animation and edge-drag resizing does nothing, which I accept for now. The sibling forms and the main form use the same pattern, including SetForegroundWindow, so they need the same guard. Any other direct WinAPI uses still need a look. A test should check that on Win32NT the calls still happen as before, and that on other platforms neither branch reaches native code.